The game scene in the headless test host has only a camera. There is no game controller, player, menus, tutorial or popups. A test can boot the app and reach the launch scene, but it cannot start a level or play the tutorial. We want the game scene built completely enough to play. A new player should be able to skip to the tutorial, page through and close its slides, and start. The game should freeze on the tapping hand, play through to the universe selection, and record the tutorial as discovered, with no exceptions along the way.

Right now the game scene's Build adds a single Camera called "GameCamera" and nothing else. Loading the scene gives an empty world. Nothing sets GameController.Instance, no player exists to run, and no canvas holds the buttons the tutorial needs. Every flow that passes through the game scene stops there. I want a tutorial test that taps through a whole run, and for that I have to lay out everything the scene's components reference.

I'll build that object graph by hand with the existing Layout helpers: Add, Object, Canvas, Button, Text and Sprite. The other option is to null-guard GameController and its collaborators and build only the few objects the tutorial touches. I'm rejecting that. It changes game code to fit the host, and it would mask missing wiring that the real scene has. So I'll assign each serialized field the controller and its helpers expect: the skin adapter, button controller, death point, screen recorder, loading screen, the menu, tutorial and in-game canvases, and the end-game popups. Objects the game shows later, such as popups, the loading screen, tutorial slides and the tutorial hand's content, start inactive.

Creation order matters because Awake runs as each object is added. GameController's Awake reads the banner space's instance and the player's mover, so BannerUIManager and the player come first. The camera's CameraControler reads GameController.Instance, so the camera is built after the controller. I'll write this down in a comment, because reordering these lines would break things silently.

Geometry is the next edge case. Platform tops sit at y = 0. I'll give the player a box 2.5 high, centred 1.25 below the pivot, so the pivot runs at y = 2.5. The mover's YReference of 2.5 has to match, and JumpHeight is 3. Rotation is frozen on the rigidbody so the box can't tip over. On the platform side, the boxes become five units wide so that a tap slightly early or late still lands. Checkpoints also get proper floors and triggers across their middles. Without both sides, the player would fall through or miss the triggers.

Names are part of the contract because tests drive the UI by name. The tutorial canvas needs TutoStartButton, TutoSlides and CloseSlidesButton. The in-game canvas needs a full-screen TouchArea carrying an Image so pointer events hit it, with the tutorial "Hand" inside its content. The host's tap command will also click TouchArea when it exists, since a screen tap alone probably doesn't reach the tutorial manager. ButtonDown needs its rectTransform and a downEvent wired to ClickedStart. The Animator fields get components, and the clip fields get empty AnimationClips so nothing dereferences null. LaunchScene's unlock and notification popup builders can be reused instead of duplicated. On the test side, the base class needs Boot, Loaded, OpenLevel, and a PlayInTime that taps when the game is frozen, or when the next queued action's segment end time is within about half a frame of the play time.

The test should boot to the launch scene and wait for and click SkipButton. It should then check that TutoSlides is present, close the slides, and press TutoStartButton. After that it asserts that the game reaches the Frozen state with Hand present, and plays in time until the universe selection scene loads. Finally it asserts that the user has discovered the tutorial and that the engine recorded no exceptions. The exception check is what will catch any field I forget to wire.